The stoplight wizard saves some of its settings under key names whose capitalisation differs from how those same settings are spelled elsewhere. The stoplight type and the B date and number field keys should use one agreed spelling everywhere, so saved choices are reliably found again.

On close, FormWizardStoplights saves six stoplight values through Saveregistrysetting. Three keys are "stoplighttype", "stoplightdatefieldB" and "stoplightnumberfieldB". These probably do not match the spelling that the loading code uses. Other parts of the project are being aligned to one canonical casing, such as "Projectxml", "MSProjectFileName" and "WizardSymbologyType". I plan to save under "Stoplighttype", "stoplightdatefieldb" and "stoplightnumberfieldb". The A keys and "ganttstoplighttitle" stay as they are. I would rather change the key literals at the call sites than make Saveregistrysetting normalise case. Normalising in the helper would silently change the meaning of every other key.

I still need to check whether the underlying store compares keys by case. If it does, values already saved under the old spelling would be orphaned and would need a one-time migration or fallback read. I also need to find every Getregistrysetting call for these three keys and confirm they use the new spelling. A test should save each stoplight setting, reload the wizard and get the same values back.